In the save/load slot reader, a local called `dynamicItem` is only a second name for `item`, and it adds nothing. It makes the slot-announcement code harder to read, because a reader may wonder whether the two are different objects. Remove the alias and use `item` directly. Spoken output and trace logging must stay exactly as they are.

Inside the callback that reads the focused save/load slot, `dynamicItem` is assigned straight from `item` and never changes. It is then used for the description, the instance-ID snapshot, the `itemBtn` binding and the `SAVE_LOAD_READ` trace. The name hints at dynamic typing or some special handling, but the lines give no reason for it. It is a leftover indirection, and it invites confusion about whether a different object is involved.

I'll drop the local and point those four uses at `item`. Everything else stays put: the early return, the header handling, the `_snapshot` comparison that stops identical slots being spoken twice, and the `interrupt: !_automatic` choice. Because the alias is a plain copy of the same reference, behaviour cannot change. The only thing to check is that `item` is not reassigned between the alias and its uses. The lines I'm touching show no such reassignment. A test should confirm that focusing a slot still speaks the same description once, and that the same slot is not spoken again until `_snapshot` is cleared.